The camera, inspection-module and mass-controller wizards have device-selection steps that nothing currently tests. Several situations need to be pinned down. A device step opens cleanly when more devices are discovered than the step shows at once. The focus device the operator presses is the one the camera gets. A single focus device is still offered when another lane has its own module. Cancel takes back a focus device the step had already chosen. A muxed module's camera can be picked even when it reports no camera data. Without tests, a regression in these operator paths goes unnoticed.

The test class already drives the wizards directly. The existing check builds a `FormCameraWizard(0, 0, 0)`, names the camera and saves, then reads `InspectionModuleConfiguration[0].SensorConfiguration[0].Name`. It never touches the device-selection steps, which depend on the static `DiscoveredDevices` list and on `DiscoveryConfiguration`. So the paths an operator takes when picking hardware are not covered. I want tests that show what the wizards do there.

Each test needs a controlled set of discovered devices. I will write a small helper, `Discover`. It clears `DiscoveredDevices`, fills `count` entries of one `DeviceTypes` value, sets `Count`, and gives each entry a name and a MAC address whose last byte is its index plus one, so the addresses are distinct. The wizards open their steps through private step fields and a private `OnStepSelected`, and the device buttons are private controls. The helpers therefore use reflection. `OpenStep` reads the step number from the named field and invokes `OnStepSelected` with it. `Click` fetches the named control and invokes `Control.OnClick`, which is as close as I can get to the operator's press without showing the form. I prefer this to adding test hooks to the forms, because no other code file changes.

The cases follow the situations the operators hit. Nine monochrome cameras, or nine BrinoRel controllers, exercise a device step that shows eight. The only requirement there is that opening the step does not throw, so those tests have no assertion beyond reaching the end. With two stepper controllers and `UseGateway` set, pressing `pTransDeviceFocus2` must put the second device's MAC into `Gateway_MACAddress`. With one stepper controller and a second lane that has one inspection module, opening the focus step must still pick the station's single device for lane 0's camera. The other lane's module must not be counted as claiming it. For a sensor whose `SensorType` is `MuxedColorCameras` and two plain monochrome cameras discovered, pressing `pTransDeviceSensorDevice1` in `FormInspectionModuleWizard` must store the first camera's MAC.

Cancel is the subtle one. Opening the focus step with a single device probably selects it automatically. Invoking the private `OnCancel` handler afterwards must leave `Gateway_MACAddress` null, so Cancel undoes what the step chose. I assert this after the wizard is disposed, so the check reflects the persisted configuration and not form state.

Because `DiscoveredDevices` is static, every test clears it in a `finally`, even when an assertion fails. The lane test also puts a fresh `LaneDiscoveryConfiguration` back into slot 1. It sets `NumberOfLanes` to 2, and the sensor's `UseGateway` and `SensorType` are changed in other tests. None of these are reset in the `finally` blocks. I still need to check whether the fixture's setup restores `DiscoveryConfiguration` before each test, because otherwise test order could matter.

The `Sensor0` property shortens the path to lane 0, module 0, sensor 0, and keeps the assertions readable. What the tests must pin down is the resulting configuration, meaning which MAC lands where, rather than what the buttons look like. The field names used by reflection are part of the contract. If a step or button is renamed, these tests fail loudly at lookup, and that is acceptable.